The add and remove accessors of the timeout event use local variables named delegate2 and delegate3. These names say nothing about what each one holds, so the compare-and-retry loop is harder to read and review than it should be. The locals should get names that say what they hold. The event must keep exactly the same behaviour, including for concurrent subscribers.

Right now both accessors read this.timeoutHandler into timeout. They then loop: copy timeout into delegate2, build delegate3 with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange. The loop repeats while the value CompareExchange returns differs from delegate2. The logic is sound and the comments already describe it as lock-free and retrying. The trouble is that delegate2 is really the snapshot the exchange compares against, and delegate3 is the new value to install, and neither name says so. I want delegate2 to become previous. I want delegate3 to become combined in add and remaining in remove, so each name reflects the operation that produced it.

This is a pure rename. The loop structure, the CompareExchange arguments and their order, and the while condition all stay as they are. I won't switch to a lock or to a field-like event, even though that would be shorter, because the comments promise this lock-free update and changing how it works is out of scope. The same naming cleanup fits nearby code I'm touching: adder becomes pageIndex in the page-sending loop, and fi and iff become fileInfo and folderFile. Existing tests, if there are any, should pass unchanged. The things worth pinning down are that subscribing and unsubscribing still add and drop handlers, and that concurrent subscriptions are not lost.